Some code paths in the main form reach the saved ribbon-bar item lists before those lists have been filled. This now happens more often, because showing or hiding the view bar runs at a later point in startup and the view bar is also rebuilt whenever the views are loaded. When a list has not been filled yet, the form can throw a null reference error. Every one of these lists should be usable from the moment the form exists, and an unfilled list should simply act as empty, so that startup and UI switching never fail.

The form keeps a group of `List<BaseItem>` fields, one per ribbon bar. Examples are `_ribbonBarTaskGanttChartInitialItems`, `_ribbonBarTaskViewsInitialItems`, `_ribbonBarResourceViewsInitialItems` and the Format, Timeline Format, Share and Design sets. Their comment says they are null until filled. Once filled, they hold references to the ribbon items, not copies. Any code that reads one of them before the fill step has run will therefore dereference null.

The ordering is changing around this code. `SetViewBarVisibility` moves from right after `SetRibbonControlSize` to after the `FileNew` branch. A new `FillViewBar` clears and rebuilds `listViewShortcuts` and then calls `viewSelector.PopulateViewSelector()` each time the views are loaded. The designer is also gaining containers for built-in and custom task and resource views, and a gallery for the resource ones. All of this makes it harder to guarantee that each list is filled before its first reader runs. The reader might be a visibility toggle, a UI-mode switch, or a method that restores a bar from its saved items. Fixing each caller's order one by one would be fragile, and it would break again the next time startup is reordered.

I plan to initialise every field with `new List<BaseItem>()` at its declaration and drop the "null until filled" sentence from the comment. The other sentence still holds: the lists store references, so later changes to an item's text, visibility or parent show through the list. An alternative is to add null guards at every read site, but that spreads the same check across many methods and is easy to miss in new code. Lazy properties would change every access site for no real gain. An empty list is the natural value for "nothing captured yet": iterating it does nothing, and it costs almost nothing to create.

The edge cases depend on how the fill code and any checks are written, and that still needs a look. If some code tests one of these fields for `== null` to decide whether to capture the bar's items for the first time, it will now see a non-null empty list and skip the capture. That check has to become a count test, or be removed if capture happens unconditionally. If the fill code assigns a fresh list, nothing changes. If it calls `AddRange` or `Add` on the existing field, it now works on the empty list instead of throwing, but calling it twice would double the entries. In that case the fill should clear the list first. Any code that hands these lists to another component expecting null to mean "not set" also needs checking.

Beyond those checks, nothing else should need to change in this file. The fields keep their names and types. Code that already ran after the lists were filled sees the same contents as before. I will go through the usages of each field and confirm that none depend on null, so that moving `SetViewBarVisibility` and adding `FillViewBar` are safe together with this initialisation.

A test should build the form and run the code that shows or hides the view bar and switches the current UI before any bar has been captured, and it should not throw. It should also check that restoring a bar from an empty list leaves the bar unchanged, and that after the normal fill each list holds the same item instances as the ribbon bar, not copies. If a fill routine can run twice, the test should confirm the list does not end up with duplicate entries.